Evaluating an expression rewrites its `Expression` text, replacing the placeholder keys with the current values. Later evaluations with different values then find no keys left. Evaluating should leave `Expression` exactly as it was, so the same expression can be evaluated again and again.

At present, once `Expression` is non-blank, the method loops over `gcKeyValues`. For each key that `Expression` contains, it replaces the key with its value and assigns the result back to the `Expression` property. The first evaluation therefore destroys the placeholders. A second call with a fresh set of values sees only the literal values from the first run. Anything that reads `Expression` afterwards, such as display or saving, also sees the substituted text rather than the template. That side effect is the cause of the problem.

The fix is to copy `Expression` into a local variable at the start and do all the `Contains`/`Replace` work on that copy. I am not restoring the property afterwards, because that would still expose the mutated state mid-call. Substitution order and the chaining between keys stay as they are, and I am updating the comment so it describes the local copy. What the method later does with the substituted text, including its return value, still needs a look. A test should evaluate twice with different key values and assert that `Expression` is unchanged after each call.